Two problems come up in the achievement sync and the HTTP send path. On Android, when Google Play is the only signed-in platform, an achievement that is not yet cleared stops the achievement sync loop. Later achievements then never reach Google Play. Separately, when the request or the response fails, for example with an HTTP error status, an exception is thrown inside the async callback. The waiting thread is never released and hangs. Uncleared achievements should be skipped without ending the loop, and a failed request should still let the waiting thread continue.

In the achievement loop, the Google Play branch only calls ReportAchievement when achievementInfo.isCleared is true. Otherwise isSuccess keeps its earlier value. The existing comment says that when Google Play is the only signed platform, this leaves isSuccess false and the loop ends. An uncleared mission has nothing to report, so it is not a failure. I'll set isSuccess to true in the else branch so the loop moves on to the next mission. Only a real failure from ReportAchievement should stop it. I'm probably fine leaving the other platform branches alone, but I should check how isSuccess is combined when several platforms are signed in, so that this true doesn't hide an earlier failure in the same pass.

The HTTP callbacks are the second problem. FinishedResponse calls EndGetResponse, and that call throws on an error status before allDone.Set() is reached, so whoever waits on allDone blocks. The request-stream callback has the same weakness: EndGetRequestStream or the write can throw, and then BeginGetResponse is never called. I'll wrap each callback body in a try/catch. In the request-stream callback, the catch signals allDone, because FinishedResponse will never run to do it. In FinishedResponse, the catch swallows the exception and the existing allDone.Set() after the block always runs. A finally block would also work. Keeping the single Set after the try matches the existing flow, and since nothing else happens after it, there is no risk of setting the event twice.

Tests should cover three cases: a server returning an error status still releases the waiter; an unreachable endpoint failing at the request-stream stage also releases it; and a mission list with an uncleared entry followed by a cleared one reports the cleared one to Google Play.